The 2D geometry code in the Dormebex.NBase.Geometry2D namespace has redundant casts scattered through it. Math.Sqrt results are cast to Double, a literal tolerance is cast to Double, and constants are cast to Int32 in comparisons. These casts add visual noise to already dense edge-merging and distance code, and they suggest conversions that never happen. I want them gone so the arithmetic reads plainly. Behaviour, numeric results and control flow must stay exactly the same. The same cleanup is wanted across the related files.

In this file, Math.Sqrt already returns a double, so casting it to Double does nothing. That happens when delta_gesamt is computed for the angle sine and cosine, when temp is computed as the distance of an endpoint from the origin, and when hilf is computed before dividing x_punkt and y_punkt. The same goes for the literal 0.0000001 assigned to toleranz: it is already a double literal, so the cast adds nothing. None of these casts change the value. Taking them out is purely about readability.

The comparisons of verschnitten against ERSTE_KANTE_VERKUERZT_ZWEITE and ZWEITE_KANTE_VERKUERZT_ERSTE cast the constant to Int32. Dropping that cast keeps the same meaning only if the constants are integral and convertible to verschnitten's type without a cast. If they were an enum, the comparison would stop compiling without the cast. I need to confirm their declared types, and verschnitten's, before I remove it. They are probably Int32 constants, given how they are used, in which case the cast is a no-op. I also want to check that the compiler raises no new overload or implicit-conversion warnings.

I am keeping this to removing casts. I am not renaming the German identifiers or restructuring the edge-set logic in VereinigeKanten. Mixing refactoring into a no-op cleanup would make it harder to verify that nothing changed. The tolerance checks, the MAX_TEILKANTEN guard and the divide-by-zero skip all stay as they are. The other files in the same namespace get the same treatment, and each cast there needs the same type check before it goes.

Testing should pin down that the results are bit-for-bit unchanged. That means angle sine and cosine for a few segments, including axis-aligned ones. It means smallest-distance values for edges where the first or the second endpoint is farther out. And it means edge-merging outcomes for both shortening cases, so the verschnitten branches still call VereinigeKanten for the same sides.